The model classes' association mappings use attribute settings (relationship kind, foreign-key name, back-reference name and flag) that the current linq2db version probably no longer accepts. The models should build cleanly again, with navigation properties loading and joining exactly as before.

Every navigation property in these models carries an Association attribute with join keys (ThisKey, OtherKey) and CanBeNull. Many also carry Relationship, KeyName, BackReferenceName and, on the collection side, IsBackReference. Those extra settings are descriptive metadata, probably left over from an earlier code generator. Linq2db builds joins only from the key pair and CanBeNull, and I believe the newer library has dropped the descriptive members. Keeping them ties the models to an API that no longer exists. I'll remove them everywhere and keep ThisKey, OtherKey and CanBeNull as they are. I won't regenerate the models, because that would churn far more than needed.

CanBeNull must not change. It decides between an inner join and a left join, so the required links (CanBeNull=false) and the optional Currency link (CanBeNull=true) have to keep their values. The summary comments still name the foreign keys, so that information isn't lost. The same cleanup applies across all model files, including the ones written with nameof keys. Tests should check that loading CustomerProductHistoryValue with Product and ProductHistoryCalculation still fills both. They should also check that the back-reference collections on ProductHistoryCalculation still load and that a null CurrencyID still returns its row.